A page snapshot in the index shows only the page's own layout. A page extension's changes to the base page are not reflected in it: controls it adds after an anchor, or controls it moves. Anyone looking at the merged page cannot see its effective control order, or which extension change put a control where it is. I want the index to merge extension control and action changes into the page's tree in order, and record on each affected node the change that applied to it. I also want a test that pins this down.

Today a page snapshot holds its areas, groups and fields exactly as the page declares them. The extension snapshot holds its own lists of control and action changes. Nothing places those changes into the page's tree. I am adding a merge over both trees that walks each extension's changes in the order given. An Add places its nodes relative to the anchor. A Move first detaches the named nodes, then places them the same way. Anything else, such as Modify, only looks the node up. Every node a change lands on gets that change added to its AppliedChanges. Placement goes through the containers' existing AddControl/RemoveControl and Insert/Remove members, so the tree stays consistent with how those containers already position children. I am not rewriting lists by hand. If the anchor or node is missing, the change is skipped rather than failing.

The test uses one page and one extension in a single source. The page has a General group holding "No." and Name. The extension adds Balance after Name, then moves "No." after Balance. The resulting order should be Name, Balance, "No.". That order shows the add and the move both ran, and that the move sees the node the add just inserted. That is the reason changes must be applied in sequence rather than collected first.

The test should check where each change is recorded. Balance carries exactly one change, the Add. "No." carries exactly one change, a Move. The Move's identifier is Balance and its positioning is After, so the move is recorded on the moved control, not on its anchor. Name carries no changes, which confirms an anchor is not marked merely for being referenced.